The spell-check session code still casts every item it reads from its error collection back to SpellingError, as if the collection were untyped. This is noise and hides whether the collection is really strongly typed. The error collection should be a typed list of SpellingError so that reads need no casts and wrong types cannot be stored.

Each loop that walks the session's errors (advancing CurrentIndex to the next uncorrected, still-valid error; ignoring every error with given text; collecting matches into a List<SpellingError>; scanning backwards from Errors.Count - 1 while comparing RangeStart) reads an element and casts it to SpellingError. That cast is only needed while Errors is probably a non-generic collection such as an ArrayList. Once Errors is declared as List<SpellingError>, indexing already returns SpellingError and the casts go away. Keeping the casts on a typed list would compile but would suggest the type is uncertain, so I remove them rather than leave them as redundant casts.

The loop logic itself, including the Validate and State checks, the Index assignment and the break on RangeStart, does not change. The real work is in the declaration and construction of Errors, and in any code that adds to it or hands it to other code expecting an IList or ArrayList; those callers still need a look. A test should run a session over text with repeated misspellings, check that ignore-all, the matching collection and range removal behave as before, and that stepping to the next error still skips ignored and invalid ones.